Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these would silently send a platform down the wrong branch: wrong bar colours, no upload service, the wrong review flow. The checks should rely on the platform names Xamarin.Forms itself defines, consistently everywhere.

In this file, app startup starts the upload service only when Device.RuntimePlatform equals the literal "Android". The navigation bar colours are chosen by comparing against the literal "iOS": a blue bar with white text on iOS, a white bar with blue text elsewhere. These colours are set directly on the NavigationPage, so they override the style in App.xaml. The literals work today, but nothing checks them. A misspelling or a casing slip would compile and quietly take the else branch. The framework already defines Device.Android and Device.iOS for exactly this comparison, so I compare against those. I considered a project-level helper such as IsIOS, but it would add indirection without improving on the framework's own constants.

The same pattern appears elsewhere and has to change together. That means the ping request in the network helper, the attachment picker, the store-review flow and its LastReviewDate condition, and the camera delay. It also means the RunTimePlatform assignment in the settings initialization. Behaviour should not change. A test could assert that on iOS barBackground is rgb(0,92,127) and barText is white, that the reverse holds on Android, and that IUploadService.Start runs only on Android.